When a proforma invoice DTO is copied from another instance, three fields are not carried over: whether inventory was already deducted, and the responsible person's name and phone. Resetting a proforma for duplication also sets IdFactura to 0 instead of clearing it. That points the copy at a non-existent invoice rather than leaving it unlinked.

The copy routine in this DTO assigns header fields one by one from source, such as IdTerminal, Sucursal and NombreVendedor. It never assigns InventarioRebajado, NombreResponsable or TelefonoResponsable, so a copy silently loses them. I'm adding those three assignments next to the other scalar fields. The navigation properties stay nulled as before, since LIGHT payloads don't include them.

In the reset routine, IdFactura is set to 0 in two places: once at the header and again for every discount inside the discount loop through this.IdFactura. Since I assign null, the property is probably a nullable FK. A 0 would look like a real link to invoice 0 and could break an FK insert, while null correctly means "not yet invoiced". Both spots change to null. The loop assignment is redundant, but I'm keeping the edit minimal. A test should check that a copied DTO keeps the three fields and that after a reset IdFactura is null, not 0.